When a troop's attack is rescheduled by a buff and then rescheduled again by a later buff, the second rescale is computed from the wrong base, so attack timing drifts. Each later buff should rescale the actual remaining wait of the full attack interval.

Right now, after computing invokeTime and scheduling StartCastSkill, I store m_lastAttackTime as Time.time and m_lastAttackTimeInterval as invokeTime. invokeTime is only the remaining wait, not the full interval. So the next rescale probably treats that leftover as a fresh, whole interval that started just now. It loses how much of the real interval had already passed, and repeated buffs compound wrongly. The fix is to record the full interval t and to backdate the start time by the portion already elapsed, t - invokeTime. The next rescale then works from the real schedule. The scheduled Invoke itself stays the same.

The skill-buff branch is an edge case. There invokeTime is replaced by the buff effect time plus m_leftTimeInterval, so it no longer relates to t. In that branch I set t to invokeTime, which makes the elapsed offset zero and the start time now. A test should apply two buffs in succession and check that the second rescale lands at the expected time. It should also check that after the skill-buff path the stored start time equals the current time.